The off-screen graph preview in the GUI does not build against the reworked model and canvas APIs. The painting canvas now takes extra setup arguments, and the connection-wiring helper's last parameter has changed. The preview should still render graphs into a bitmap as it did before.

This code builds a PaintingCanvas that is never shown. It calls Reset and Initialize with just m_graph, turns off hit testing, and draws the graph into an image. Each MachinationsConnection is wired through ProgramControlUtils.ConnectConnections with the named argument verified: true. The surrounding work renames NodeClass and ActivationMode members and adds node types. Initialize probably now takes two more parameters, and the helper's fourth parameter probably no longer goes by that name, so both calls need to move.

The preview has no interactive host, so I pass null for both new Initialize arguments rather than building real objects for a canvas that only feeds a bitmap. I still need to check that Initialize accepts nulls for them. For ConnectConnections I pass false positionally, because the parameter's meaning seems to have changed. I should confirm what false means there before relying on it. A test should render a graph with connections and check that the image comes out and the connections are attached to their views.